The circle-drawing program crashes in several ordinary situations and should not. If the user picks a menu answer other than 1 or 2, it crashes before saving. If they ask for more than ten circles, it also crashes. If the hard-coded desktop folder does not exist, the save fails before the image reaches the working directory. And a large brightness coefficient overflows the per-channel colour calculation. In every case the program should finish and write lux.bmp to its working directory. Out-of-range circle counts should be treated as the nearest of 1 to 10, and bright circles should saturate instead of throwing.

Today `loop` starts at 1, so any menu answer other than 1 or 2 reaches the drawing loop with `rounds[0]` still null. `rounds[0].Add(img)` then throws. For answer 1, the count is read straight into `loop`. The array has ten slots, so the input loop fails once `count` reaches 11. A count of 0 or less still reads one circle, because the break is checked after storing. Then `loop` is zero or negative, and that circle is never drawn.

My fixes are simple. I start `loop` at 0, so the "other answer" path draws only the line. I clamp the typed count with `Math.Max(1, Math.Min(10, …))`. Clamping rather than re-prompting fits the existing scripted-input style and matches the comment's promise that at least one circle is always read. I update the surrounding comments to say `loop` now stays between 0 and 10.

The desktop save is an absolute path that fails on other machines. I wrap only that call in a try/catch that prints the message, then fall through to `img.Save("lux.bmp")`. That way the working-directory copy is always written. I considered dropping the desktop save entirely, but keeping it preserves current behaviour where it works. In the round rendering, `k * L * R` is passed through `Convert.ToInt16`. With a large brightness coefficient L the product can exceed the Int16 range, and that conversion throws. Switching to `Convert.ToInt32` removes the throw. Whether `Geo.ColorAdd` clamps the sum to 255 still needs a look. The existing comment says it receives the value unclamped, so the expected saturation probably happens there.

Tests should run the program as a user would. A count of 0 should draw exactly one circle. A count of 11 should read ten circles and sum their colours. The menu answer 3, with the desktop path blocked, should still produce a 1024×1024 lux.bmp. A round with a big coefficient and blue 255 should leave a far pixel's blue at 255 rather than throwing.